Ambient sounds that are not tied to the music fade never fade in: they stay at their starting volume instead of reaching their set level times the SFX volume. They should fade in normally whatever the music fade is doing. Sounds tied to the music fade should keep waiting while a music fade runs.

Right now the fade-in only runs when SFXVolume is non-zero and motherBrain.musicFade is false. Inside that, it also needs linkedToMusicFade to be true and the volume to be below myVolume * DB.SFXVolume. So a sound with linkedToMusicFade false fails that inner check and never gets louder. It also never runs while a music fade is active. The flag is in the wrong place. It should decide whether the music fade blocks the sound at all, not whether the sound fades in.

I'll move the flag into the outer condition, so the block runs when there is no music fade or when the sound is unlinked. The inner check then only compares the volume against the target. Linked sounds behave as before. Unlinked sounds now fade in all the time and no longer reach whatever code follows when musicFade is true. I still need to check that this following code does not expect them to. The per-second rate and the overshoot clamp stay as they are. A test should check that an unlinked sound reaches exactly myVolume * SFXVolume in about a second while musicFade is true, and that a linked sound does not rise during a fade.